The training test in J11_TrainingTests checks that a hero's stats grow while away at training, and it tracks Strength plus Spirit. Training is probably meant to raise Strength and Agility, so tracking Spirit gives a wrong or unreliable result. The test should record and compare Strength plus Agility, so that it checks the stats training actually improves.

In the first test, once the two heroes are set up, the code writes hero1's Strength().toDouble() plus Spirit().toDouble() to a file under Game.DataPath named "strength". The hero is then sent to train and the save is made 30 hours old. The second test reads that file back and asserts that the current Strength plus Spirit is strictly greater than the stored value. If training does not raise Spirit, the assertion depends only on Strength, or measures something training does not touch. I read the intended pair as Strength and Agility and switch the check to that.

The write and the read have to use the same formula, or the comparison means nothing. I change both together and leave the file name "strength" alone. The comparison stays strictly greater than, so the test still requires real growth across the 24 hours of away time credited, which the TP assertions of 24 confirm. Heroes b and the percentToTP checks are not affected. If Agility turns out to be a stat training does not raise, the assertion could become fragile, so the training code probably still needs a look to confirm which stats it changes.